The font property panel misbehaves in two ways. When the size box holds text that is not a number, the panel still builds and announces a new font, using a meaningless size. When a font is loaded, the italic toggle does not show whether it is italic. A half-typed size should leave the font alone, and italic should display correctly.

When a panel control changes, the handler builds a FontStyle, parses txtSize.Text into nFontSize, and creates a new System.Drawing.Font from cmbFamily.Text and that size. It then raises FontPanelChanged. The result of float.TryParse is ignored. On failure the out parameter is set to 0, so the starting value of 1 never counts. The handler goes on to build a font of size zero from input such as an empty box or "-" while typing, and constructing that font probably throws. Falling back to a default size would not help, because it would emit a font the user never asked for. Returning early when the parse fails is better: no event fires, and the next valid keystroke recomputes the font.

The method that loads a font into the panel sets the size, the family and btnBold.Checked, but never sets btnItalic, so the toggle keeps its old state. It needs to take font.Italic the same way bold takes font.Bold. Whether the panel should also show underline or strikeout, if it has buttons for them, still needs a look. Tests should check two things. A size that cannot be parsed must raise no FontPanelChanged. Loading an italic font must leave btnItalic checked.